Several WPF controls in the Pellarex.EstroAF.WPF code use meaningless local names such as notifyPropertyChanged2, selectedIndex1, objec, index1, currentItem2, ttvi and e4code. These names hide what each value holds, which makes the cell, row, combo box, wizard and code-input logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the cell control, the DataContext-changed handler unsubscribes from the old INotifyPropertyChanged and then subscribes to the new one. It holds the new one in a variable named notifyPropertyChanged2, which sits next to notifyPropertyChanged and is easy to confuse with it. I'll rename it newNotifyPropertyChanged. The handler's removal-then-add of DataContext_PropertyChanged guards against double subscription, and it stays as is. In the mouse handling further down, selectedIndex1 holds the result of IndexFromContainer for this.ItemContainer. That value is the cell's row index, not a selection, so rowIndex says what it is. The comparison with ParentGrid.SelectedIndex and the assignment to it do not change.

The same cleanup applies elsewhere. In the row, objec becomes dataItem. In the combo box, index1 becomes matchIndex. In the wizard, currentItem/currentItem2/ttvi become stepItems/selectedItem/stepItem. In ESCode, e4code becomes esCode, and the redundant casts of CodeBehaviour to GenericBehaviour go, on the assumption that the property's declared type already exposes IsWindowActive and CommandReceiver. The compiler will confirm that. Every change is a local rename or the removal of a cast, so there is no logic to test beyond a clean build. Existing tests for DataContext subscription and click-to-select should keep passing unchanged.